The verifications dialog shows the outcome of each check ("Esito") as plain text in an 80-pixel column. The editor's other grids show an outcome as a coloured mark. The dialog should show the same mark, so that the outcome reads at a glance and matches what users already see in the editor, instead of being a raw value they have to interpret.

Right now the form builds its DataGridTableStyle by looping over "Descrizione", "Verifica" and "Esito". It adds a DataGridTextBoxColumn for each one the table contains, with "Esito" given width 80 and the others 200. So the outcome appears as whatever text or number the column holds. The editor's grids already use TextImage.DataGridSimpleTextImageColumn, which maps a value to a bitmap. I want to reuse that column type here rather than write a new custom column or format the value into a string. That way the mapping stays the one the editor uses.

I drop "Esito" from the text loop. The two remaining columns are both 200 wide. I then add an image column built with "grey.bmp" and the resource namespace "Quatania.raccordiProfiloForm", and add red, green and yellow bitmaps in the order the editor uses. I should check that this order matches how the outcome values index the bitmaps, since a mismatch would show the wrong colour. Its width is 33, enough for a mark. One edge case is that the old loop skipped "Esito" when the table lacked it, while the new column is added unconditionally. The verifications table probably always has that column, but it is worth confirming. A test should open the dialog and check that the third column style is the image column mapped to "Esito".